When a card terminal response comes back without a card name, payment handling throws an exception. In the terminal response handler this error is shown in a message box, and then neither the finished nor the cancelled callback runs. The caller is left waiting and the register flow hangs, even when the card was in fact charged. The Lannezo path has the same null card-name problem. A missing card name should fall through to the usual default-card and cash-exchange fallbacks. After any error, the caller should always be told the outcome: the payment if one was built, otherwise a cancellation.

Both terminal paths pick a payment method by matching the terminal's card name against each method's semicolon-separated PosConnectionKeywords. The Lannezo path calls paymentLog.CardName.Trim(). The other path calls response.CardName.Trim().ToUpper(). If the terminal sends no card name, either call throws a NullReferenceException. That blocks the fallback chain, which would otherwise pick PosTerminalDefaultCard or the first CashExchange method. Using null-conditional access turns the lookup value into null. Contains(null) on the split keyword array is simply false, so no keyword match is found and the existing fallbacks take over, as intended.

The second problem is in the handler that processes the response. Everything sits in a try block. The catch only awaits DialogService.ShowMessageBox and then returns, and the existing comment says outright that neither callback is invoked. The caller passed onPaymentsFinishedCallback and onPaymentsCancelledCallback and probably waits on one of them, so an exception anywhere leaves it stuck. A failure can also happen after the card was authorised. AddInvoiceTerminalLog runs late in the flow, and if it throws, the customer has paid but the invoice never learns about it.

I could wrap each risky call in its own try, but the block is long and that would scatter the handling. Instead I keep one catch and track two things. The first is the RegisterInvoicePayment once it has been built, held in a nullable local assigned together with the existing payment variable. The second is a flag set right before either callback is invoked. In the catch, after the message box, if no callback has run, I pass on the pending payment if one exists and cancel otherwise. I set the flag before the invoke, not after. If a callback itself throws, the catch must not fire a second, conflicting callback.

Edge cases follow from that ordering. If construction of the payment fails, pendingPayment is still null and cancellation is reported. If the failure happens after the payment is built but before the terminal log is persisted, the payment is still handed over, because money moved. In that case the statements after the finished callback, such as setting InvoicePaymentLocked, are skipped. I accept that for now, but it deserves a look. The comment above the try needs rewriting to describe the new guarantee.

Tests should cover several cases. A null CardName on both paths should resolve to the default card, or to CashExchange when no default is set. An exception before the payment is built should invoke only the cancel callback. An exception after it is built, for example from AddInvoiceTerminalLog, should invoke the finished callback exactly once with that payment. A throwing callback should not trigger the other callback.